The scale and gauge drawing code writes the full-circle value 360 as a bare literal in several places: the sweep-width normalisation, the clamping of major and minor division counts, and the check that suppresses the end indicator on a full sweep. The file already uses named constants elsewhere, such as HUNDRED. These spots should use one named value, so the intent is clear and the places cannot drift apart. Behaviour must stay exactly the same.

Right now the sweep-width helper adds 360 when endAngle is below startAngle, and it clamps any width above 360 or below -360 back to 360. The scale setup clamps majorDivisions and minordivisions to the range 1..360 with ForceToRange. The indicator drawing skips the end line when calc.scaleWidth equals 360. These are all the same "full circle" idea written as magic numbers, while the nearby code already uses named constants like HUNDRED. I'll replace each of these with a DEGREE360 constant. A general replace of 360 across the file could catch unrelated numbers, so I'll limit it to these spots.

I need to check whether DEGREE360 already exists next to HUNDRED and what its type is. The width math and the scaleWidth comparison probably work in double, and the ForceToRange calls for divisions probably take int. If the constant is a double, the division clamps could pick a different generic overload or fail to compile. So it is probably an int const, which widens cleanly in the double comparisons. Tests should confirm that results don't change: a wrapped sweep (end below start), out-of-range widths clamped to 360, division counts of 0 and 500 clamped to 1 and 360, and a full 360° sweep drawing no end indicator.